On the Settings pages, editing the chunk size is frustrating. As soon as the text is not a positive whole number, for example when the field is cleared to type a new value, the box jumps back to the stored size and the edit is lost. Only valid values should be saved. While the text is invalid, the box should keep exactly what the user typed. Separately, the settings page container should stop forcing its own fixed background colour so it fits the rest of the themed UI.

Each text box in the settings view is built by `textBox`. Its TextWithEvent handler always calls `msgMap.Invoke(toMsg(text))`, so every keystroke dispatches something. For the chunk size, `toMsg` parses the text with `long.TryParse` and keeps only values above zero. Anything else, such as an empty string or a stray letter, becomes `Types.Msg.NoOp`. That NoOp still goes through the update loop and probably triggers a view pass. The view sets the box's value from `model.ChunkSize.ToString()`, which has not changed, so the text the user is typing is probably overwritten with the old number. Clearing the field to start again is therefore impossible.

The fix is to send nothing at all while the text has no meaning. I will let `toMsg` return null for invalid input. In `textBox`, I will only call `msgMap.Invoke` when the result is an actual `Types.Msg`, and otherwise return null from the event function. The sibling change in the theme radio button does the same thing: an unchecked button now returns `default` instead of mapping NoOp. That suggests "no message" is the pattern being adopted, rather than keeping NoOp and teaching the view to skip reapplying the value. Keeping NoOp would also still run update and view for nothing. I still need to confirm that the Fabulous.Eto dispatch path treats a null result from the event function as "dispatch nothing". If it does not, this change moves the problem somewhere else.

Edge cases matter here. Zero and negative numbers must stay unsaved, which the `chunkSize > 0` check already handles. Whitespace and overflowing values fail `TryParse` and now send nothing. Valid text still sends `NewSetChunkSize`. Server, password and the other boxes that always map to a real message are unaffected, because the pattern match succeeds for them. The downside is that leaving the box with invalid text leaves the model on the last valid size while the box shows something else. I accept that, and it is worth noting in the doc comment on `textBox`.

The page container also sets `Control.BackgroundColor` from `Helper.currentTheme.Background`. That value is probably read only when the view is built, so it can lag behind a theme change made on the same page. I will drop it and leave the background to whatever the surrounding window uses. The padding stays. I should check by eye that both themes still look right without it.

Tests should pin down the behaviour change. Invoking the chunk-size text handler with "", "0", "-5" and "abc" should produce no message. Invoking it with "1024" should produce `SetChunkSize 1024`. A view-level test, if one is practical, should show that typing an empty string does not restore the stored size. The Server box should still send `SetServer` for any text, including an empty one.